The button and tap handlers in this file still compare the game mode against `GameState.Mode.STORY`. The game-mode enum now uses the new naming, so these checks have to target mission mode. Until they do, the file doesn't build, and single-player missions may not get their OnClick and OnDoubleClick behaviour.

Two handlers here choose which message to send by game mode. The press handler sends "OnClick" in the story/mission mode and otherwise sends "OnPress" with true. The failure handler sends "OnDoubleClick" in that mode. Otherwise it sends "OnPress" unless `MultiplayManager.Instance.IsTimeAttack` is set, which goes to a third branch. Both handlers read the mode through `GameState.GetGameMode()` and compare it with `GameState.Mode.STORY`. The enum appears to have been renamed to `GameState.GameMode`, with mission play as `Mission`. The new mission tests suggest that name, so the old reference no longer matches.

The fix is to replace each comparison with `GameState.GameMode.Mission` and leave the branching and message names as they are. The comments still say "story mode". That's harmless, but I may reword them. I don't plan to add a separate check for multiplay. The existing else branches already cover it, and the time-attack test still decides the failure message. I should search the project for any other remaining `Mode.STORY` uses. A test should confirm that mission mode receives OnClick and OnDoubleClick, and that other modes receive OnPress.